The form-design helpers compare and list view sizes through XView's Width and Height. In this app, design sizes probably live on the view's resolution properties instead. Listing design sizes and picking the view for a display should use the view's actual resolution.

Right now GetFormDesignSizes turns each XView into a Size built from Width and Height, then Distinct collapses repeats. The view-selection method asks GetBestViewSizeForDisplaySize for the best size and returns the first view whose Width and Height equal it. The XView model in this app probably exposes its design dimensions as ResolutionX and ResolutionY, so both places should read those. ResolutionX maps to width and ResolutionY to height. I keep the rest of the logic as it is and do not redesign the matching. Both methods must read the same pair of properties, or the sizes offered and the views matched would disagree. I still need to check the property types so the Size constructor and the equality comparisons still line up.

The matching step calls First, and the existing comment says First throws rather than returning null. That makes the fallback after ?? unreachable. That is a separate problem from the property switch and needs its own look.

A test should check two things. Two views with the same ResolutionX and ResolutionY produce a single size. The chosen view is the one whose resolution equals the best display size.